The test names in the chase-level test class all start with a running job number, from Job09_ through Job19_, and the delivery-round tests use Job01_ through Job08_. These prefixes say nothing about behaviour. They tie each test to an ordering across two unrelated classes, and they make the names longer and harder to read in test runner output. I want every test in the chase-level class named only by the behaviour it checks, such as LevelStart_ShowsTheSavedMapSoundNameAndSkin. What each test exercises and asserts must stay exactly as it is.

Every [Fact] and [Theory] method in ChaseLevelTests now carries a JobNN_ prefix. The class starts at Job09 and ends at Job19, which shows the numbering continues from the delivery-round tests in the other class, whose tests run from Job01 to Job08. After the prefix, each name already follows a Subject_Expectation shape, for example SkinChoice_WrapsTexturesAndHeadsAndLocksTheLockedOnes or Struggle_ThreeTapsBreakFree. So the number is the only part that carries no meaning.

The trouble with the numbers is that they encode an order across files that xUnit does not honour and does not need. They also invite churn: adding or removing a test in the middle of the sequence would tempt renumbering across both classes. They also push the descriptive part of the name further right in runner output. Dropping the prefix and keeping the rest gives names that are unique within the class and still sort readably. I'll also confirm the stripped names don't collide with each other.

I considered a few alternatives. One is renumbering per class, so each file starts at 01. That keeps the noise and only moves the problem. Another is replacing the numbers with [Trait] categories or DisplayName strings. That adds attributes for no real gain, because the method names are already descriptive. Plain removal is the smallest change that fixes the readability issue, so that is what I'll do. I'll apply the same stripping to DeliveryRoundTests at the same time so the two classes stay consistent. Leaving one class numbered would be odd once the other is not.

Only the method identifiers change. The attributes stay the same: [Fact] on most methods, and [Theory] with [InlineData] rows on the ggVal/throttle and ggType/interstitial tests. Parameters, the Game.Start setup lambdas, the Game.Do command strings and all assertions stay exactly as they are. The [InlineData] values, such as (1, 80), (2, 30), (3, 0) for the interstitial test and (1, false), (2, true), (3, true) for the return-panel test, are unaffected by a rename.

Edge cases are few, but I still need to check some. The stripped names need to stay unique within the class, and they look unique to me, since each describes a different behaviour. Anything outside these files that refers to tests by full name also needs a look. That includes CI filter expressions, a --filter pattern matching "Job", or notes that list tests by number. If any exist, they need updating alongside this, or they would silently select nothing. C# has no reflection-based test lookup by name that I expect here, but a quick search for "Job0" and "Job1" across the project is cheap insurance.

For verification, the existing tests are the tests. The same number of tests should be discovered before and after, with the same pass/fail outcome for each one. The theory rows should still expand into three cases each. A name-only change should have no observable effect on behaviour, so any difference in results would point to a filter or discovery issue rather than game logic.